Wrapping an isolating enumerator in another one currently shares the inner one's item list, so a subclass that reverses, shuffles, sorts or cuts its items has that ordering bypassed and both enumerators act on the same list. Each wrapper should have its own list and keep the inner one's order.

Right now the IterIsolateEnumerator constructor checks whether the incoming enumerator is itself an IterIsolateEnumerator. If it is, it takes that enumerator's items field by reference instead of draining it. That causes two problems. First, the two enumerators share one ArrayList, so anything that later changes the list in one shows up in the other. Second, derived enumerators that reverse, shuffle, sort or cut probably present their order through MoveNext and Current rather than storing it in items. Reading the raw field therefore skips that ordering.

I'll keep the shortcut only when the runtime type is exactly IterIsolateEnumerator, checked with GetType, not with `is`. Even then I'll copy items into a new ArrayList rather than share it. Every subclass falls through to the normal MoveNext loop. Tests should wrap a reversed or sorted isolating enumerator and check the output order. They should also confirm that two enumerators over a plain one no longer share their lists. The derived classes still need a look to confirm how they expose their order.